The game screen still uses XNA 3.x graphics calls that the XNA 4.0 framework no longer has. These are the rectangle texture creation, the off-screen render target for the tiles, and reading the rendered tiles back as a texture. Because of this the project will not build against 4.0. The island map should render exactly as before, with the map window copied to the screen, once the project targets XNA 4.0.

The screen builds a solid rectangle texture with the old Texture2D constructor, which takes a mip level count of 1 and a TextureUsage.None argument. It draws tiles into a back-buffer-sized RenderTarget2D that is also created with a level count of 1. It binds that target with SetRenderTarget(0, renderTarget), unbinds it with SetRenderTarget(0, null), and then calls GetTexture() to get map_buffer. In XNA 4.0, TextureUsage is gone and the level count has become a mipmap bool. SetRenderTarget has no index argument any more, and a RenderTarget2D is itself a Texture2D, so GetTexture no longer exists. I'm making the smallest translation I can. The texture and the target both get false for mipmaps. The target gets DepthFormat.None because the tiles are 2D sprites and never need depth. map_buffer simply takes renderTarget. I'm keeping the off-screen buffer approach rather than drawing tiles straight to the back buffer, because Draw copies a window of it.

There is one catch. map_buffer now aliases the target and is no longer a copy. Anything that keeps map_buffer and expects it to survive the next frame's redraw would see overwritten contents. I should check every use of it. The Clear call after unbinding keeps its current flags, Target | Stencil. Other files, including the screen manager, probably need the same port, and that still needs a look. The test is to build against 4.0 and confirm visually that the map window appears unchanged.